The InfinityRotate component has a public method named Random that returns -1 or 1. That name shadows UnityEngine.Random, which is confusing and forces fully qualified calls. The method should be renamed so its name says it returns a random sign, and callers should be updated.

Right now InfinityRotate defines a public int Random() that picks 0 or 1 with UnityEngine.Random.Range(0, 2) and maps 0 to -1 and 1 to 1. Inside the class, that method name hides the Unity Random type. This is probably why every Range call in the class is written as UnityEngine.Random.Range. It also reads as if the method returns a general random value, not a direction sign. I'm renaming it to RandomSign and changing the call in RotateWithReverse, where it sets direction before the DORotate tween.

The behaviour stays exactly the same: the same range, the same mapping, and the same tween arguments. Only the name changes. I'm leaving the qualified UnityEngine.Random calls as they are to keep the change small. The method is public, so other scripts or inspector-wired events might call Random() on this component. I still need to search the project for those references before renaming. A test would only need to check that RandomSign always returns -1 or 1.